Boss scripts like CrystalShell still import Dorradex sub-namespaces that are being folded away, and the pool manager's damage-source lookup no longer hands back projectiles directly. The boss must compile again, and its invert phase must keep flipping deflectability on its live bullets.

CrystalShell currently imports Dorradex.Entities and Dorradex.Utilities alongside Dorradex.Managers. In the invert phase it assigns poolManager.GetAllDamageSources for damageSourceId, and then for rotatingBulletId, straight into a List<ProjectileBehaviour>. For each one whose gameObject is active, it calls ChangeDeflectable(!IsDeflectable()). With the namespaces being consolidated, those two imports go away. GetAllDamageSources probably now returns a list of a broader damage-source type, so the direct assignment stops compiling. I still need to check that nothing else in the file relied on types from the dropped namespaces.

I could retype the local list and cast inside each loop. Converting at the call with ConvertAll and an explicit cast to ProjectileBehaviour keeps both loops unchanged. I prefer the hard cast to OfType. Both ids should be projectile pools, and a wrong entry should fail loudly rather than be skipped. The cast does throw if a pool ever holds something else, though. The activeSelf filter still skips pooled, inactive bullets. A test should enable the invert phase and check that active bullets from both pools have their deflectable flag flipped, while inactive ones are left alone.